The select-level window, used to show chosen storeys in a 3D view, does nothing useful when the user confirms it. It sets DialogResult, but it never works out which model elements belong to the ticked levels and component types, so the 3D command has nothing to isolate. The level list also reads layers through the old layer API. It shows the range-limit marker layers as if they were storeys.

Confirming should hand back the Revit elements of every component on the ticked levels whose type is ticked in the component tree. The two range-limit markers should set only the offsets and should not appear in the list.

Right now `OnConfirmExecute` only sets `DialogResult`, and the comment leaves everything else to the caller. Nothing in the view model turns the ticked levels and tree nodes into something the 3D command can act on. That command now builds a section box around a list of elements and isolates them, so the view model must produce that list. `InitData` loads layers through `_revitModelManager.GetAllLayers()` and matches `Description`. It skips layers whose `IsActive` is false, reads `ID`, and ticks each entry through `IsChecked`. I want it to use the active model's `ProjLayerMgr.Layers` and the names that layer type exposes: `Instruction`, `Id`, `Level`, `Height`. `LevelItem` entries should use `IsSelected`. The select-all, select-none and invert commands must switch to `IsSelected` too, or they would tick a property the list no longer binds to.

On confirm I collect the `LevelID` of every selected `LevelItem` into a `HashSet<Guid>`. I collect the `ComponentType` of every leaf of `_trees` into a second set. The new extension builds the tree as root, then group, then class leaf carrying `TypeId`, so the leaves are the types. I am assuming `GetNodeLeafChildren` yields only the ticked leaves; the comment promises "ticked types", so that needs a look. I then filter `GetAllComponentInstances()` of the model's `ModelComponentManager` by `ComponentDef.LayerId` and `ComponentType`. Each match goes through `GetRevitElement` into `Elements`.

I prefer this to asking Revit for elements by level parameter. The component manager already knows each instance's layer through `ComponentDef`, and it matches the Guid in `LevelItem.LevelID`. The sets keep the filter linear in the number of instances. Instances with no `ComponentDef` are skipped instead of throwing. Instances whose Revit element is gone come back null from `GetRevitElement` and are dropped. The 3D command also returns early when no element has a bounding box, so an empty selection is harmless there.

For the range-limit markers I now compare by writing the literal first, as in `"项目基点范围上限值".Equals(i.Instruction)`. A layer with a null `Instruction` then no longer raises a NullReferenceException. The old `i.Description.Equals(...)` call would have thrown on a null description. `SingleOrDefault` still throws if two layers carry the same marker, and a missing marker still leaves the offset untouched. The listing loop now skips exactly the two marker layers by reference instead of skipping inactive layers. When a marker is absent, its variable is null and no layer equals it, so nothing extra is skipped. I note that inactive layers are no longer filtered here at all. Each entry also gets `LevelOriginHeight` and `LevelHeight`, and the display text uses `Instruction`.

Other pieces have to move with this. `LevelItem` needs a `Guid LevelID`. The window has to close when the view model's `DialogResult` changes, which the window's `ViewModel` setter now handles through `PropertyChanged`. The tree must come from the component-group manager. Two `using` directives for `RAC.Common` become unused and can go.

A test should build a model with three storeys and two marker layers. With one storey unticked, confirming should return only elements whose `ComponentDef.LayerId` is one of the ticked storeys. A component whose type leaf is unticked should be excluded even when its storey is ticked. Another case should show that the marker layers never appear in `Levels`, while `UpOffset` and `DownOffset` take their heights. Finally, a layer with a null `Instruction` should load without an exception, and an instance with a null `ComponentDef` should simply be left out.